The parameter of Array1ToArrayX has an unclear name, strSi, that says nothing about what it holds: a one-dimensional array of text lines whose first entry is the column count. It should get a descriptive name so readers can follow the reshaping logic. Behaviour must stay exactly the same.

Array1ToArrayX takes a string array and parses its first element as the column count, FCount. It allocates a two-dimensional array with (Length - 1) / FCount rows and fills it row by row from index 1, dropping any leftover lines. The comment above the logic already talks about "lines", yet the parameter is called strSi, and what that name means is unclear. Since the data is plainly a sequence of lines with a header count, strLines fits both the comment and how the array is used. The rename is purely local: it covers the int.Parse of element 0, the length used twice in the row count, and the indexed read inside the inner loop. It is a private static method, so its callers are all inside this class and probably need no change. It is still worth a quick search for any named-argument calls.

None of the logic changes. A null array, a non-numeric first line, or a count of 0 still throws inside the try and ends up returning null. Integer division still discards trailing lines. Because nothing functional changes, existing behaviour tests should still pass as they are. A useful test pins down that 8 lines starting with "2" produce 3 rows of 2, with the last line unused, and that a zero count gives null.